Several local variables in the host's request handling carry names that say little or mislead: a single-letter `u` for an uploaded file, and a PascalCase `PSObjectFromJson` with a loop variable `obj` for the objects parsed from a JSON body. The same problem exists in other files, such as `outputStrI` in the terminal proxy and `fi` in the agent service, where `fi` holds a directory name rather than a FileInfo. Readers have to decode each of these. We want descriptive, conventionally cased local names with no change in behaviour.

In this file, each upload whose name is not already in `context.Files` gets an `Upload` built from it. That `Upload` is stored under the upload's name, and also under "EventData" when the name is "body", ignoring case. Further down, a JSON body goes through `ConvertFrom-Json`. The results are held in `PSObjectFromJson` and walked with `obj`. Nested objects carrying a type marker are turned back into uploads, the `$type` property is removed, and the collection is added as the "EventData" variable. The logic is sound; only the names get in the way. `u` tells the reader nothing. `PSObjectFromJson` uses type-style casing for a local and reads like a type name. `obj` is generic inside a loop that is already full of property handling. I'll rename them to `file`, `objectsFromJson` and `jsonObject`.

This is a rename only, and I won't restructure the code at the same time. Each identifier is a method-local, so every use sits in the same block: the two `Files.Add` calls, the property loop, the `$type` check and removal, and the final `Variables.Add`. I need to update all of them together. The `$type` string, the "body" and "EventData" keys and the case-insensitive comparison must stay as they are, because endpoints rely on them. Current tests should pass unchanged. A useful test would confirm that a JSON body still arrives in "EventData" without `$type`, and that a "body" upload is stored under both keys.